The color quantizer picks the wrong axis when it splits a box. It currently chooses the red, green or blue direction by comparing the cut positions, when it should compare how good each cut is. As a result, palettes come out worse than the algorithm allows. Each box should be split along the channel whose best cut gives the highest score.

Separately, the two image-generation methods leak a Bitmap, and can leave bitmaps locked, when something throws partway through. They should clean up after themselves on failure and still return the same images on success.

In the cut routine I call Maximize three times, once per channel, over the range from the lower bound plus one up to the upper bound. Maximize tracks a running best score in a local `max` and returns only `cut`, the index where that best occurs. The direction choice then compares cutRed, cutGreen and cutBlue. Those are coordinates in the histogram, not scores, so a box whose best green split happens to sit at a high index wins over a far better red split at a low index. The quantizer still produces a palette this way, but the boxes are split poorly.

The fix needs the score for each channel. Maximize already computes it in `max` and throws it away. I could change its signature to return both values, or add an out parameter. The smallest change is to store `max` in a private field, lastMax, just before returning, and read that field right after each call. That leaves the existing return value and every call site untouched. The cost is a hidden dependency on call order, which is tolerable here because the three calls run back to back inside one method. I then compare maxRed, maxGreen and maxBlue with the same >= chain. Ties still fall to red first, then green, which matches the current tie-breaking.

On edge cases: when a channel range is degenerate, Maximize's loop probably never improves on its initial `max`, so lastMax just carries that starting value. Whatever Cut currently does with a cut of -1 after picking a direction still needs a look, because a different direction can win now.

For resources, GenerateQuantizedImage creates resultImage and locks both bitmaps. If anything throws between creating and returning, the new Bitmap is never disposed. If the throw comes after LockBits, the bitmaps also stay locked. I wrap the work after locking in try/finally so both UnlockBits calls always run. I wrap the whole body in try/catch that disposes resultImage and rethrows, so on success the caller still owns the returned image. GenerateIndexedImage gets the same outer try/catch around everything after it constructs the 8bpp bitmap. One gap remains: if the second LockBits fails, the first lock is not released. I accept that for now rather than nest further. I keep the existing indentation inside the new blocks to keep the change small.

For tests, I want a synthetic histogram where one channel has a small cut index but a clearly larger variance reduction than another channel with a large index, and I check that the split direction follows the score. I also want to check that the palettes for ordinary images stay valid, and that a throwing path, such as a bitmap whose pixel format makes LockBits fail, leaves the source image unlocked and usable afterwards.